When I scan two pages in the scan window with the file type set to PDF and then add them, the pages should end up as two pages of one PDF file. Right now that does not reliably happen, so a multi-page document doesn't come out as a single document. It should be one .pdf whose page count matches the number of pages scanned.

The scan window lets the user pick an output type in ucmbFileType and then scan pages with ubtnFinalScan before committing them with ubtnAdd. The committed result is exposed through RecentlyScannedFiles. For PDF output, each final scan probably writes or keeps its page separately, so two scans give two files, or a PDF holding only the last page, instead of one combined document. I need to follow the path from the final-scan handler to the add step and make sure that, when PDF is selected, the accumulated pages are merged into a single PDF at add time. Other file types should keep their current behaviour.

The test should drive the real form: pick "PDF" through FindStringExact, click ubtnFinalScan twice, then click ubtnAdd. It should assert that RecentlyScannedFiles holds exactly one entry, that the entry ends in ".pdf", and that QuickPDFWrapper loads it and reports a PageCount of 2. That checks both that there is only one file and that it contains every scanned page.